The ending screen appears silently. When a run finishes and the ending view shows the light-, dark-, undecided- or heart-destroyed panel, the player should also get audio feedback from the game's sound service, so the ending feels like a proper conclusion rather than a panel popping up. The ending view should get that sound service the same way other views do, and the existing ending tests must keep running with a silent sound service.

Right now EndingView only knows about its root, its four panels and the dark count text, which the test helper Ending wires up through With. It has no access to ISoundService, so it cannot play anything when an ending is shown. I want the view to receive the sound service by Zenject injection, like the rest of the project probably does, rather than passing it through a setter or having the view look it up globally. Injection keeps the view's fields private and matches how the installer will bind ISoundService in the real scene. The production binding still needs a look so the view actually gets the service there.

In the tests, the view is built by hand with no scene context, so injection would never happen and the sound service would be null. The Ending helper should therefore take the ISoundService, which is already built as SilentSound() in the game setup, and inject it into the view through a small DiContainer that binds just that instance. That keeps the tests silent and deterministic. I also want to drop the InlineData case where light and dark are both 3 with dominance 0 and LightDominance is expected. Probably that tie case no longer has a clear expected ending, and it needs a look before I pin it down again. The remaining cases should still check that the panel matching each ending type is shown.